The phone number entry exposes bindable properties with misspelled names: CountryThelephoeCode and ExcludingCodeNumbeMaxLength. These names are part of the public API. They show up in XAML and in bindings, and anyone looking for "telephone" or "number" will not find them. The same kind of typo also appears elsewhere in the controls, for example BackgroundHitnColor on the view cells. The properties should be renamed to their correct spellings, CountryTelephoneCode and ExcludingCodeNumberMaxLength, and the controls should behave exactly as they do now. This is a breaking rename, so every caller has to move to the new names.

RgNumberEntry registers two bindable properties, one under the string "CountryThelephoeCode" with a default of "+7" and one under "ExcludingCodeNumbeMaxLength" with a default of 10. Both use OnFormatPropertyChanged as their change callback. The text-formatting logic reads both properties through their CLR wrappers. It strips the code prefix, keeps only the digits, and truncates them to the maximum length when that length is non-negative. The class summary repeats the typo as well. Nothing here is wrong at runtime. The problem is only the names, and since they are public and used from XAML, they are worth fixing before more consumers depend on them.

I'll rename the static property fields, the string names passed to BindableProperty.Create, and the CLR wrappers, and I'll fix the summary text too. The string name matters: XAML and bindings resolve properties by that name, so leaving it misspelled would split the API. I am not keeping obsolete aliases under the old names. Two bindable properties backing one value would mean syncing them, and a clean rename is simpler. The defaults and the callback stay untouched, so behaviour does not change.

Other code follows from this. RgNumberEntryViewCell mirrors both properties and takes its defaults from RgNumberEntry's DefaultValue, so it has to be renamed in step or it will not compile. Its doc comments still say "thelephoe" and "excludingcodenumbe", and those could be cleaned up too. I'm also renaming BackgroundHitnColor on RgPickerViewCell and RgBaseEntryViewCell, and BackgroundHintColor on RgBaseEntryViewCell is documented as passed to the entry. Any XAML pages, renderers or samples that refer to the old names probably need a search as well, because string-based bindings will not fail at compile time.

A test should set CountryTelephoneCode and ExcludingCodeNumberMaxLength on an RgNumberEntry and check the formatting. With the defaults, entering more than 10 digits after "+7" should leave the text as "+7" followed by exactly 10 digits, and text equal to just the code should be left alone. The test should also check that the view cell's defaults match the entry's defaults.